The ripping-mode enum has two entries for the same thing: the localized "custom mode" and a separate, undescribed FullDiscWithoutMenus. The media source switches and remembers item selections only under the latter, so picking the custom mode in the UI does not take effect. Also, disposing a source whose engine objects are not COM objects fails. Custom mode should rip just the main movie, and disposal should always succeed.

Today the RippingMode setter has a case for FullDiscWithoutMenus that saves the current item selection and applies the mode. The per-mode selection dictionary itemSelection is keyed on MainMovie, EntireDisc and FullDiscWithoutMenus. CustomMode is the value with a LocalizableDescription ("idsCustomMode"), so it is probably what the UI hands us. Because it has no case and no dictionary entry, saving or restoring its selection cannot work. I plan to drop FullDiscWithoutMenus from the enum and move the case label and the dictionary key to CustomMode. Keeping both values as aliases would preserve the ambiguity. Anything else that still refers to FullDiscWithoutMenus will stop compiling and needs a look.

Dispose calls Marshal.FinalReleaseComObject on VideoDvd and Transcoder unconditionally. That throws when the engine object is a managed implementation rather than a runtime-callable wrapper. I will guard each call with Marshal.IsComObject and still null the field either way, since a plain object has no wrapper to release. A test should create a DvdToFile source over a small VIDEO_TS folder and set RippingMode to CustomMode. It should then check that exactly one title remains and that it is the main movie. It should transcode that title and compare the output with the main title's VOBs joined together, then call Dispose without an exception.